When saving a discount, the loading overlay stays on screen after a successful save. If the request throws, for example because the API is unreachable, the user gets no feedback and the loader never goes away. After a save the loader should always clear, and a failure should show an error.

The save handler in this discount setup component calls ShowLoader, creates a client through ApiFactory.CreateClient, and POSTs. On success it reloads and calls PopUpSuccess, but it never calls HideLoader, as the existing comment itself admits. Visibility then depends on whether the table reload or the pop-up script happens to hide it. Only the else branch explicitly calls HideLoader, though both branches call StateHasChanged. Nothing around client creation or the POST handles exceptions, so a thrown call leaves the overlay up with no message.

My fix is to call HideLoader explicitly at the end of the success branch instead of relying on those side effects. I'll also wrap the whole request in a try with a catch that calls PopUpError, HideLoader and StateHasChanged. A finally block would also hide the loader, but the catch needs to show an error anyway, and each branch already ends the same way, so I keep that pattern. If a JS interop call inside the catch throws, that still escapes, which I accept. A test should check that HideLoader runs on success, on an error response, and when CreateClient or the POST throws, and that the throw case shows PopUpError.